The video resolution and aspect-ratio types are now value types in the shared common library, so the drop-zone code that sets timeline settings from dropped clips no longer builds. It should build again and still apply a clip's aspect ratio only when one was actually found.

Today this class keeps the largest dropped clip's resolution in `_maxResolution` and that clip's aspect ratio in `_aspectRatioOfMaxRes`. On reset it sets both to null. After the drop, it copies the aspect ratio into `dropzoneTimeSetting.AspectRatio` only when the field is non-null. With `VMDResolution` and `VMDAspectRatio` as structs, both null assignments fail.

The aspect ratio needs a real "not found" state, because the null check decides whether the project setting gets overwritten. So I make the field nullable rather than invent a sentinel, and read `.Value` when assigning. The sibling editing code does the same for `singleClipAspectRatio`.

The resolution only needs clearing, so `default(VMDResolution)` is enough. The other code seeds its maximum with `FromInt(-1, -1)` instead. Whatever compares clips against `_maxResolution` in this class still needs a look. The `>` operator may be gone, and a default starting value must still let the first clip win.

A test should pin down two things. Dropping clips with no video leaves the existing aspect ratio untouched. A reset between drops clears the previous aspect ratio.